The messaging tokens this window uses to open connection properties, close on a database change, and announce a confirmed quit follow an older, inconsistent naming. The window should follow the project-wide token naming so its messages still reach the right listeners and the application actually exits.

Right now the window registers for a MessageBase under EventMenu.OpenConnectionProperty to call OpenConnectionProperty. It also registers for a GenericMessage<int> under EventMenu.ChangedDatabase, which sets _closeImmediately and closes without confirmation. After a confirmed close it sends a CloseViewMessage(true) under EventMenu.CloseView. The EventMenu members are being renamed across the project, so these names no longer line up with what senders and receivers use. Registration tokens have to match the sender's token exactly, so a stale name either fails to compile or silently drops messages.

I map the tokens to the new names. OpenConnectionProperty becomes ConnectionPropertyOpen and ChangedDatabase becomes LoginWindowClose. The quit notice goes out under ExitApplication, which the application-level handler now registers for CloseViewMessage. The old send went out under CloseView while that handler listened on Exit, so they probably never met. I still need to check whether anything else listened on CloseView. The senders of the renamed open and close tokens need a look too. A test should confirm that a confirmed close triggers the exit handler with CloseImmediately set.